The overlay's Shift handling checks the raw virtual-key number 0x10 in two places, with only a trailing comment saying it means Shift. That is easy to misread or mistype. The check should name the key explicitly, and behaviour should not change.

In OverlaySession, OnKeyDown calls IsKeyDown(0x10) to choose an arrow step of 10 px instead of 1. The hover update passes IsKeyDown(0x10) as the last argument to TargetPicker.Pick. Both rely on a "// shift" comment to explain the literal. Since NativeMethods already exposes VK_SHIFT, which is the generic Shift virtual key (0x10), no other file has to change. Using it makes the comment redundant, so I drop the comment rather than keep a second source of truth. A local constant in OverlaySession would duplicate what the interop class already defines, so I use the shared name instead.

The value is identical, so either Shift key still counts and nothing else in the logic moves. A quick check should confirm that Shift+arrow still moves by 10 and a plain arrow by 1. The Shift-modified target picking should also still work. Other raw key codes in the file probably deserve the same look.